Split and UnSplit ignore the caller's copy and halt-on-error choices. Asking for a copy should leave the original files in place, and asking to halt on error should stop the job at the first failed file instead of trying every remaining file.

Both Split and UnSplit take `copy` and `haltOnError`, but neither method reads them. They set SplitFolder and UnsplitFolder, but never set ShouldCopy, so the copy choice has no effect. In Split, each file's result from ProcessFile is folded into `success` and the loop goes on regardless. UnSplit's `while (reader.Read())` likewise runs through every entry. I'll set `this.ShouldCopy = copy` in both methods, beside the folder assignments. In Split I'll break after `remaining -= f.Length`, so the failed file's size is still counted and EndSplitNode still closes the group. I still need to check whether the loop over groups also stops. In UnSplit I'll test `success || !haltOnError` before each Read, so no further entry is read after a failure when haltOnError is set.

Tests should check that a copy keeps the originals and raises a copied event per file. Running into existing targets should fail every file when not halting and exactly one when halting, in both directions. OnJobCompleted should still arrive last. The plan should record each failed file with `success` set to False and a non-empty `cause`.